When a journal entry for "Неправильное напряжение" (wrong voltage) has a us_zone of 0, building the signal text tries to read index -1 of sysTroubleTypes. That breaks building the journal line. Such entries should get the raw number appended, the same way out-of-range values already do.

Right now the only check is that sLog.us_zone is no greater than sysTroubleTypes.Count. us_zone is used as a 1-based index, so the code subtracts one before reading the list. A value of 0 passes the check and becomes index -1, which throws for a List in C#. The existing comment even says so. Values above the count already fall through to the branch that appends the raw number, and 0 should go there too.

I'll add a lower bound so the condition reads us_zone >= 1 and us_zone <= Count, and update the comment. I'm not clamping 0 to the first entry, because that would show a trouble type the device never reported. The raw number is the honest fallback. If us_zone is a signed type, negative values are caught by the same check. A test should pin down that 0 produces the raw number, that 1 and Count map to the first and last texts, and that Count+1 still produces the raw number.